The localization sheet service is hard to follow because many locals are named for something other than what they hold. In `AddLocalizationRow` the range called "data" holds the formulas, and the one called "formula" holds the data rows. In the translate-properties formula builder, `match` holds an IMPORTRANGE and `address` holds a MATCH. Other names are opaque: `s`, `body01`, `unionInitializer`, `firstLangRow` (a column letter), and a `columnName` that is just the sheet title. I want names that say what each value is, so the code can be reviewed and changed safely. The generated sheets must stay exactly the same.

This class builds Google Sheets localization documents. It finds storage keys whose grid row item has a `LocalizedDictionaryDataType`. For each one it writes key and description rows, then adds a BYROW translate-properties formula in the first data row's third column. It protects the header and key columns, with the service account as editor. Reading it is harder than it should be because several names invert or blur their meaning. I want to rename things so that nothing the service sends to Sheets changes.

The worst case is `AddLocalizationRow`. It declares `dataValueRange` with `Values = localizationSheetValues`, the formula list built from `GetLocalizedFormula`. `formulaValueRange` wraps `values`, the rows from `AddLocalizeRowData`. It then returns `(dataValueRange, formulaValueRange)` into a tuple typed `(formulaValues, dataValues)`. The positional result is correct: formulas first, data second. Two wrong names cancel out, but anyone reading the method would assume a bug, or create one by "fixing" the return order. I will name the formula range `formulaValueRange` and the data range `dataValueRange`, and return them in that order. The two loop counters become `formulaRow` and `dataRow`, and the loop variable becomes `innerStorageKey` since it is cast to `StorageKey`. The element order of the tuple must not move, because callers probably deconstruct it by position.

`GetTranslatePropertiesFormulaStr` has the same problem. `firstLangRow` is the column letter for column 3, so it becomes `translatePropertiesColumn`. `match` is the IMPORTRANGE of the storage header row, so it becomes `storageHeaders`. `address` is the MATCH expression, so it becomes `match`. `substitute` gives the column letter, so it becomes `columnLetter`. While doing this I can drop the pointless interpolations `A{2}:{2}` and `{1}`. They render as literal "2" and "1", so `A2:2` and `1` produce identical text. The same is true for the `$"{sheetTitle}!A2:{columnName}{1}"` range elsewhere.

The remaining renames are local and mechanical. `storageItemWithContextLog` becomes `gridRowStorageItem`. `unionInitializer` and `signInServiceAccount` become `googleCredential` and `serviceAccountCredential`. `body01` becomes `batchUpdateValuesRequest` and `s` becomes `previewFormula`. `exportedHeaders` becomes `formulas` to match its twin. In the localized-keys loop, `columnName` is only an alias of `sheetTitle`, so I will remove it and pass `sheetTitle` directly. I must not confuse it with the different `columnName` local in the later range-building method, which stays as it is.

I am deliberately not touching behaviour. That includes the hard casts of the credential, the F/G/H preview columns, and the protected-range bounds. Bundling fixes into a rename would make the review impossible to trust. The renames are all private locals, so no other file needs to change. I still want to check that nothing reads these names by reflection or string, though that seems unlikely.

A test should pin the exact output. `GetTranslatePropertiesFormulaStr` should return the same string before and after, for a single-column key (`lastIdColumnNumber == 1`) and for a composite key. For `AddLocalizationRow`, the test should assert that `formulaValues` holds the `GetLocalizedFormula` rows with a range starting at row 3. It should also assert that `dataValues` holds the `AddLocalizeRowData` rows starting at `localizedStartRow`. That locks in the tuple order the renaming makes visible.